The sample-CV request page (InfoCollection, English and Chinese) does not work end to end. A visitor who submits name, e-mail, industry and management function should have the request stored with its language and campaign, receive the sample-CV mail, and land on the confirmation page. A request without an e-mail address should be refused and nothing stored.

The page's btnSave_Click needs to store the request and get back its sid, because the mailed links carry precandidateSid. It also needs the management function's name in the visitor's language for the mail. The data-access class has no way to do either yet. It only has small helpers, such as the one that sets AlipayTradeNo on Candidate through DbAccess.Execute. So I am adding an insert into PreCandidate that stores the names, e-mail, industrySid, functionSid, requestLanguage ("E" or "S") and the campaign param. It returns SCOPE_IDENTITY through DbAccess.Scalar, converted to int. I am also adding a lookup that joins ManagementFunctionMaster. For "zh-cn", compared case-insensitively so "zh-CN" matches, it falls back to description when descriptionZhCn is null. When no row matches, Convert.ToString yields "". Only the column name is spliced into the SQL; the sid stays a parameter.

The page also changes. It must skip saving when Page.IsValid is false. It needs an app-relative mail template path. Its redirect must not abort the thread. Tests should check the stored language for both pages and the campaign for the English one, that the mail arrives carrying the campaign, and that an empty e-mail shows "Enter your e-mail address." and stores nothing.